GenerateHoverImage builds a Pen and brushes that nothing ever uses, one of them a DarkGray pen that implies gray drawing the method never does. This is dead clutter that misleads readers and leaves GDI objects undisposed. The method should contain only what it actually needs.

Right now GenerateHoverImage creates myPen, a DarkGray Pen, and a gray variable that actually holds Brushes.Black, wrapped in a Pen called graypen. None of these is passed to DrawHoverPoints or used anywhere else in the method. DrawHoverPoints gets only the point list and the Graphics made from the WriteableBitmap's back buffer. So both Pen objects are allocated and never disposed, and the name "gray" for a black brush only confuses. Deleting the three declarations changes no output. The Brushes instances are shared system brushes, so nothing needs disposing in their place.

I'm leaving the bitmap, Graphics and lock handling as they are. Whether they get disposed is a separate question, and this is meant to be pure dead-code cleanup. Similar tidying is going in elsewhere, such as dropping redundant casts and unused locals. The check is simple: the project still builds, and the generated hover image is identical to before.